The free-SQL loading test computes its numeric column from `VersionNumber` in `SysVersion`. Its check only confirms that the value is a whole number, so it stays weak and rests on data in that table. The column should come from a fixed expression and be asserted against an exact value.

Right now the test builds column `v` as `VersionNumber + 1`, reading from whatever row `SysVersion` holds in the current database. Because that value is unknown ahead of time, the assertion falls back to checking `Convert.ToDecimal(r["v"]) % 1` equals 0m. That only shows the result is integral. It says nothing about whether `TableDataLoadFreeSQL` returned the right value, and it quietly depends on `VersionNumber`'s type and contents.

I'll replace the expression with the literal `2 + 3` and assert `Convert.ToInt32(r["v"])` equals 5. That makes the check exact and independent of the data. `SysVersion` stays in the FROM clause, so the query still needs that table, and I'm assuming it has at least one row since `Rows[0]` is read. Converting to Int32 avoids caring whether the provider returns int or decimal. The `n` and `z` assertions, including the DBNull parameter case, stay as they are.